The flight camera's update logic is hard to read because its local variables have meaningless names. There is a boolean `flag` for whether LeftControl is held, a `vector` for the movement input, and a `num` for the per-axis speed cap. Anyone checking the boost, clamping or damping behaviour has to trace each name back to where it is assigned. The locals should be renamed to say what they hold. The behaviour must not change in any way: movement, the LeftControl boost, clamping, damping, and the cheat jump-to-cursor check must all work exactly as they do now.

In its flying branch, the update first reads LeftControl into `flag`. It builds `vector` from the "Strafe" and "Walk" axes, and its y is set to 1 for Space or, failing that, -1 for LeftShift. If the chat window is not selected, it adds `vector` scaled by acceleration to `velocity`, with a factor of 5 when control is held. It computes `num` as either `maxVelocity` or five times it. It then clamps each velocity component to plus or minus `num` and moves the transform along its forward and right axes and along world up. Finally it damps each velocity component whose input component is zero. Later, `flag` appears again in the cheat condition for the right-mouse jump to the cursor hit. None of these names tells a reader what the value means, which is the whole problem.

I'll rename `flag` to `controlHeld`, `vector` to `input` and `num` to `speedLimit`. These names match what the existing comments already describe: LeftControl multiplying both acceleration and the cap, and an axis slowing down only while its input is zero. I considered pulling the boost factor into a field or constant, or extracting the clamp into a helper. That would be a separate change, though, and this one should stay a pure rename that can be reviewed at a glance. The same cleanup is happening in other follow and UI classes, so keeping each one minimal keeps it consistent.

The risk is a missed occurrence or a name that clashes with something already in scope. `flag` is used three times: in the acceleration expression, in the cap expression, and in the cheat `else if` that sits outside the chat-window guard. All three must become `controlHeld`, or the file won't compile. `input` must not hide anything the method needs. The method calls `Input.GetKey` with a capital I, and C# is case-sensitive, so the local `input` sits alongside the `Input` class without trouble. I'll still check that the class has no field called `input` or `speedLimit` that the method also reads.

Nothing outside this method refers to these locals, so no other code needs updating. The `hitInfo` out variable and the existing fields (`velocity`, `maxVelocity`, `accelerationSpeed`, `deAccelerationSpeed`, `cameraLockTarget`) keep their names.

A test should confirm the behaviour is unchanged. It should check that holding control multiplies both acceleration and the per-axis clamp by 5. It should check that Space wins over LeftShift, and that an axis only damps when its input is zero. It should check that the right-mouse jump to the cursor hit still needs cheats allowed and control held. In practice the compiler catches most slips here, and a quick manual fly-around with and without LeftControl should show identical speeds.